The core library no longer builds against the current domain model, and the publication-arrangement code is one of the places that breaks. It still uses the old listing-state type and a separate create-listing action kind, even though a listing is now simply a Publish action tracked with post states. It also calls the scheduler queue the old way and declares its result record locally. Bring the arrangement code in line with the shared model so the project compiles again. Accounts with an imported listing should get a normal Publish base task like every other account.

The arrangement routine reads existing MarketplaceListings rows per snapshot. A row whose state is not Verified marks the account as reserved. A Verified row for a different publication is recorded as approved, and every Verified account is mapped in snapshotAccounts. The comparison uses ListingState.Verified. Elsewhere the listing rows are already parsed as PostState, as the owner report does, so the check should compare against PostState.Verified. The stored text for Verified is probably the same, so the behaviour should not change.

The base-task choice picks CreateListing when importSources has a source for the account and Publish otherwise. ActionIntent.AwaitingListingReceipt now keys on ActionKind.Publish, which tells me the two kinds have been folded into one. I could delete the importSources lookup entirely. For now I keep the conditional shape but have both branches yield Publish, so the structure around it, and the comment above it, stay where a later cleanup can find them. The comment about CreateListing becomes stale and needs rewording. One consequence to keep in mind is that the later check "if baseTask == Publish then plans++" now fires for every account that gets a base task. Accounts with imported listings therefore start counting toward the returned plan total. That is the intended effect of unifying the kinds, but any caller that reports the count should be checked.

SchedulerQueue.Add now takes an additional trailing boolean. Both call sites here pass false: the staggered base task (10 ms per account index) and the round-robin shares (100 ms plus 10 ms per share queued). I am not certain what the flag controls; it may relate to the jitter column that NativePickerQueue reads. I need to confirm that false keeps today's scheduling behaviour before settling on it. PropertyScheduleResult is declared at the bottom of this file, but the routine still returns it via new(...). I remove the local declaration, and I must make sure exactly one definition remains elsewhere in the namespace, otherwise the build fails on a missing or duplicate type.

A test should arrange a property for two accounts, one of them with an imported listing source. It should assert that each account gets a single Publish base task on its first plan and that the plan count includes both accounts. It should also check that a non-Verified listing row still reserves the account, and that share not_before offsets keep the 100 ms base plus 10 ms per share.